The Lumber Kit cannot be bought. It has a sell price of 20, but unlike the nearby shop items it has no buy price, so a shop cannot offer it at a sensible cost. Players should be able to purchase a Lumber Kit for 60, which keeps it in line with similar items where the buy price is three times the sell price.

Items are registered through ItemPrefab calls that build an Item.Data with fields set by object initializer. The LumberKit entry sets itemID, itemName, itemType tool, toolType placeable and itemSellPrice 20, but it omits itemBuyPrice. The field is therefore left at whatever default Item.Data gives it, probably zero, so it has no real purchase price. The neighbouring entries suggest a pattern. Health Potion buys at 30 and sells at 10, and Strength Elixir buys at 60 and sells at 20, so a buy price of 60 for a kit selling at 20 fits. Leather Boots and Power Stone also have no buy price. I am leaving them alone because they are probably meant to be drop-only or rare.

The fix is to add itemBuyPrice = 60 to the LumberKit initializer and nothing more. I am not adding a general rule that derives buy price from sell price, because the entries clearly set prices by hand. Whether the Lumber Kit actually appears in a shop inventory depends on shop setup elsewhere, which still needs a look. A test should check that the registered LumberKit data reports a buy price of 60, that its sell price stays 20, and that its type and toolType are unchanged.